Two places in the BriveDor namespace send commands to the DUT over the RNDIS interface, and both build their transport parameters with the data format set to HEX. The commands are meant to go out as plain text, so the device probably gets them wrong or reads them as something else. Both calls should send and read their data as ASCII text so the exchange works as expected.

Both methods build a DutDataTransportParameters object with the same settings. AddFilesToLogPackage and AppendTrackIdDateTimeToSendData are No, DelayBetweenWriteAndRead is 0, ExpectedResponses is a single empty string, and InterfaceType is INTERFACE_DESCRIPTOR_TYPE_RNDIS. DataFormat is DataFormatType.HEX in both. That format probably makes the transport treat the payload as hex-encoded bytes, while the strings these calls send are text commands. Switching DataFormat to DataFormatType.ASCII lets the payload go out as typed, and the reply is probably read back as text too.

I could instead hex-encode the payload at each call site, but that adds conversion code just to work around a mismatched setting, so I'm fixing the setting itself. Both blocks have to change together, because fixing only one would leave the other path broken. Every other field stays as it is. I still need to check the rest of the file for other HEX uses that belong in this fix, and I should confirm that nothing reading the response expects hex. A test should check that the exact text command reaches the device and that the reply comes back as text.